On the order production sort form, confirming "delete" on an invoice line under Mono makes the row disappear from the grid, but the line stays in the underlying table. Totals and saved data therefore still include it. Deleting a line should really remove it, so the recalculated figures and the saved data match what the user sees.

Today, once the user answers Yes to the delete prompt, the handler calls DGVINVOICE.Rows.RemoveAt(DeleteROW) and then runs FillData, resets DeleteROW and calls ClearText. DGVINVOICE is bound to the table TbD. Under Mono, RemoveAt on a bound grid drops only the grid's row and leaves the DataRow in TbD. FillData and any save code probably read from TbD, so the deleted line keeps counting. The fix is to take the row's DataBoundItem, cast it to DataRowView and call Delete(). The grid's row then goes away through the binding, on every runtime. The same fix goes into the sibling forms that use this handler pattern, so they behave alike.

Delete() only marks an existing row as Deleted and does not remove it from the table. Whatever reads TbD afterwards still needs a look, to check that it skips deleted rows. The cast assumes every row is bound. A test should delete one line and check that TbD no longer holds it as an active row, that the grid count drops by one, and that the totals leave it out.